The custom title-bar form's code uses names and values that mislead. The width reserve behind MinimumSize is named as if it were a maximum, although it is the smallest width the form accepts. The title-bar height in the MinimumSize property is a bare number rather than the title-bar constant used elsewhere. The icon's size is taken from a hit-test code. The resize helper stores hit-test codes in a variable named for sizing codes. I want the names and sources to match their meaning, with behaviour unchanged, so the next person reading this code is not misled.

The form keeps a fixed reserve inside base.MinimumSize. The public MinimumSize getter subtracts it and the setter adds it back, so setting 200×100 stores 316×129 and reads back as 200×100. The width part of that reserve is the constant maxFormWidth, 116. Its own doc comment says it is also the smallest width the form accepts, so the name says the opposite of what it does. I am renaming it minFormWidth and updating its three uses: the getter, the setter, and the constructor line that sets base.MinimumSize.

The height part of the reserve is written as a literal 29 in the getter and setter. The constructor already uses titleBarHeight for the same reserve, and its comment says the base minimum equals the reserve. The button rectangles also use titleBarHeight as the title bar's height, and a comment calls it the 29 px title bar. So titleBarHeight is probably 29, and the literal is a second copy of one value. Using the constant in the getter and setter means the three places cannot drift apart if the title bar height ever changes. I should confirm the constant's value before relying on that, so that the 316×129 example in the comment still holds.

In OnResize, _iconBounds uses htbottom for both its width and its height. htbottom is a native hit-test code, not a measurement, and the size only comes out right because that code probably equals 15. Writing 15 directly keeps the icon where it is and removes the false link. I considered adding a named icon-size constant instead. One rectangle built from fixed offsets next to other literal margins does not need one, and the literal 7s beside it are already written the same way.

In the resize helper, the local wmsz holds values such as httop and htbottomright. These go out as wParam of message 0xA1, and the comment above the switch already says they are hit-test codes, not sizing codes. I am renaming the variable hitTest in every branch, in the -1 check, and in the SendMessage call. The logic stays the same: ResizeDirection.None leaves -1 and sends nothing, and ReleaseCapture still runs in every case. I am not changing those semantics, only the name.

None of this should change behaviour, so tests should pin down the current results. Setting MinimumSize to 200×100 should read back as 200×100 while base.MinimumSize is 316×129. A fresh form should report a public MinimumSize of 0×0. After a resize, the icon bounds should be 7,7,15,15. Each ResizeDirection should still send its matching hit-test code, and None should send no message. Before finishing, I will search the project for any other reference to maxFormWidth, even though the field is a private const in this class.